The "SEND Get Demo Pin ACK" and "SEND Financial Transaction Demo ACK" log lines report the wrong MSEQ. They show a value that is still 0 instead of the sequence number echoed back in the ACK. That makes ACK traffic hard to match against incoming messages. The logs should show the MSEQ actually sent.

Both demo ACK builders construct the ACK message (request) with TSeq and Status, then log it. The MSGID comes from transactionMessageBase.MessageType, but MSEQ also comes from transactionMessageBase.MSeq. An existing comment admits that base still holds 0 rather than the echoed value carried in request.MSeq. So every ACK logs MSEQ 0, while TSEQ and Status are read correctly from the outgoing message.

The fix is to read MSEQ from the object being packed, the same way TSEQ and Status already are. The stale comment goes, since it only explained the bug. I leave MessageType on the base so the MSGID reported does not change. The other model file with the same two ACK builders has the same mismatch and needs the identical fix, so the two stay consistent. A test should build each ACK with a nonzero sequence and assert the logged MSEQ equals the packed message's MSeq, not 0.